The system prompt builder for the assistant still calls the company-context and channel-text helpers by their Sila names. Those helpers now live under the Velrato names, and neighbouring code (the core tools, the assistant gateway, the user history service) calls them that way. The prompt builder should do the same, so it stays consistent with those callers and keeps building prompts.

Right now SilaAgentSystemPromptBuilder makes three outside calls by their old names. On the web channel it reads the company text with SilaAgentCompanyContext.Lines(s). On the web channel, when there is a context, it reads the pending operation with SilaAgentCompanyContext.PendingDescription(context.ChatId). It finishes by passing the trimmed text through SilaAiChannelText.ForChannel, using a chat id of 0 when there is no context. The company-context and channel-text helpers are now under Velrato names, and other callers such as SilaAgentCoreTools, SilaAssistantGateway and SilaUserHistoryService are moving to VelratoAgentCompanyContext and VelratoAiChannelText. So the builder has to use the same names, or it probably fails to compile.

I am only changing the type names. The arguments and the control flow stay the same. Nothing and "" are still both treated as empty for the company and pending checks, and the 0L fallback still applies when context is Nothing. I am leaving the builder's own class name as it is, since other Sila-named types are also kept. A check should confirm that web prompts still include the company heading and the pending-operation section, and that non-web prompts leave both out.